The download progress window builds its progress bar with a setting that only repeats what the control already does by default. As part of trimming down the small dialogs, the constructor should state only settings that actually change appearance or behaviour, while the bar behaves exactly as before.

The constructor creates `_bar` as an indeterminate `ProgressBar` with a height, a margin and `Maximum = 100`. WPF's `ProgressBar` already defaults `Maximum` to 100, overriding the range base's own default, so the explicit assignment adds nothing. I could keep it as documentation that progress is a percentage, but the other options on that line each change something, and this one only looks like a deliberate choice. I am already simplifying the other dialogs, for example reducing the text info window to a single centred Close button, so it fits to drop the redundant setting here too.

What still needs a look is the code that feeds progress into `_bar`, probably when it clears `IsIndeterminate` and sets `Value`. It should assume a 0–100 range and not some other scale that the explicit maximum hid. A test should check that a new window's bar reports `Maximum` equal to 100, starts indeterminate, and fills in proportion once a percentage is applied.